The list-window toggle finds its toolbar button by matching hard-coded title text ("rampage list" / "close rampage list") that is spelled out separately from the title constants. If the button's title ever changes, the toggle silently stops updating the tooltip. The button lookup should follow a single source for those titles.

Right now the toggle in this file closes or opens the pop list and then selects the toolbar anchor inside div.BelriniaToolFace by a literal title attribute. One branch matches 'close rampage list' and sets the title to WriteListBtnTitle1. The other matches 'rampage list' and sets WriteListBtnTitle2. The setter side already uses the constants but the selector side duplicates their text. If the two drift apart, the jQuery select comes back empty and the title swap does nothing, with no error. The site setup code also registers the button with a bare "rampage list" string, so I am pointing that at BelriniaListView.WriteListBtnTitle1 as well.

I will build both selectors from WriteListBtnTitle1 and WriteListBtnTitle2 by string concatenation. That makes registration, lookup and the swap all read the same values. This only holds if the constants contain no single quote, because a quote would break the attribute selector. I still need to check their values. A test should toggle the list open and then closed. After each step it should assert that the button's title alternates between the two constants and that the selector finds exactly one element.